On the free-hand quotes screen, clearing the form leaves the approval menu showing even though the view model no longer treats it as visible. The menu on screen should disappear when the form is cleared, so that stale approval options do not stay up for a fresh quote.

IsApprovalMenuVisible and IsApproveVisible share the _isApproveVisible backing field, so a write through either one changes what both getters return. Today only the IsApprovalMenuVisible setter notifies both names, while the IsApproveVisible setter raises a change only for itself. ClearForm probably resets visibility through IsApproveVisible, so the field becomes false but no one hears about IsApprovalMenuVisible, and the binding keeps the approval menu on screen. I could have ClearForm set IsApprovalMenuVisible directly or raise the extra notification itself, but that fixes one caller and leaves any other writer of IsApproveVisible with the same gap. Having the IsApproveVisible setter also raise IsApprovalMenuVisible makes the pair symmetric wherever it is set, and the summary comment should then say both setters notify both names.

The test builds the view model, waits until OpenCRMCommand is set and DocNumber is filled, then sets IsApprovalMenuVisible to true and records the names in PropertyChanged. After ClearForm(true), it should confirm that IsApprovalMenuVisible is false and that its name was raised. The check on the name is what catches the missing notification, because the getter alone already returns false.